When deleting selected production rows, whether by admin login or by admin authentication, a row whose delete fails still has its stock in LFirin_Stok and its Pvb_Yapilacaklar entry reduced. The row stays in production, but its stock and PVB figures drop as if it were gone, and repeated attempts make it worse. The reverse can also happen: if the delete works but the log write right after it fails, the user sees a failure message for a delete that did happen. Both flows should only adjust stock and PVB for rows that were actually deleted, and should report a failure only when the delete itself failed.

Both delete flows loop over dataGridView1.SelectedRows. Each row runs three steps, and each step has its own try: delete the production row by id, reduce LFirin_Stok by Uretim_Adedi for the work order, then reduce Pvb_Yapilacaklar. The comment above the loop says this plainly: a failure in one step does not stop the steps after it. That is the bug. When the delete throws, the catch shows its message and the loop carries on into the stock and PVB steps. The row is still in the table, but its quantities are taken off. The next attempt takes them off again.

The delete try also holds more than the delete. After ExecuteNonQuery, it closes the connection, shows "Deleted with Admin Login" (or "...Admin Authentication"), and writes a log entry through logConnection. If that log write throws, the general catch runs. That catch is written for a failed delete, so the user is told the delete failed when the row is really gone.

My fix is a local deleted flag, set to true right after ExecuteNonQuery returns. Before the stock step, `if (!deleted) continue;` skips the rest of that row only. Other selected rows still go through. To stop the false failure report, I put `catch (Exception) when (deleted)` before the existing catch, so anything thrown after a successful delete is swallowed. The order matters, because the filtered clause has to come first or the code does not compile. I could give the log write its own try instead, but that would mean moving code around in two places and changing what the existing catch covers. Checking the flag inside the existing catch would also work, but it would mix two cases in one handler. The filter keeps the existing handler exactly as it is for real delete failures. I also need to update the loop comment: a failed delete now skips the other two steps for that row, while a failure in a later step still does not stop the ones after it.

I have to check the connection as well. When the delete throws, connection.Close() is never reached, so the shared connection stays open. Each iteration only opens it when the state is Closed, so continuing to the next row with it open should be fine. When the delete succeeds, the connection is already closed before any later exception, and the stock step reopens it as it does today. The same changes go into both the admin-login flow and the admin-authentication flow, since they are copies of each other.

A test should cover three cases. First, a forced delete failure on one row leaves LFirin_Stok and Pvb_Yapilacaklar unchanged for that row and shows the failure message. Second, a successful delete followed by a failing log write still adjusts stock and PVB and shows no failure message. Third, a multi-row selection where one delete fails still fully processes the other rows, in both flows.